The constants for user-related metadata and field names (the user meta type, organization, profile and role types, and the owner, active-flag, name, stage and forecast field names) sit in a class with an unclear name, LanveTro. That name says nothing about its purpose, so shared constants are hard to find and easy to misuse. Move every reference to a clearly named shared constants home across view models, shared models and repositories. Behaviour must not change.

In this view model, the META_USER constant comes from LanveTro in several places. It fills the _typesDbSearchImplemented array. It drives the type check that adds the Users tab through AddTab<SalesforceUserModel>. GetSearchResultsFromDb and GetDbRecordsCount compare objectType against it before they use _salesforceUserRepository. The trouble is not how any of this works. The trouble is that the constant's owner has an unclear name, and every other module leans on it too: the metadata field helpers for FIELD_OWNERID_VELRIRIX, the shared object-type mapping, the repository field maps, and the reference picker.

I am renaming the owner to SharedConstants and leaving each constant's name and value alone. Callers only swap the qualifier, which keeps the change mechanical and lowers the risk. I considered putting the values inline as string literals at each use site, but that would scatter magic strings through the code, so I am not doing it. The metadata file uses the fully qualified form Constants.SharedConstants, so the new class probably still lives in the Constants namespace. I need to check that the using directives in every touched file still resolve.

The key thing to pin down is that the values are the same. If META_USER or any field name changed value, type matching and the column maps would break quietly. A test should check that the object-type mapping still turns the user meta type into VelririxObjectType.User and back. It should also check that the repository maps still key ZISACTIVE, ZFIRSTNAME and ZSTAGENAME under the same field names as before. Remaining references in the files I have not looked at yet still need to be found.